Two regression tests are wanted for deletion behaviour. First, deleting a web service property's derived-class entry or one of its list items should remove only that row and leave the parent property in place. Second, on the return-handling screen, confirming Delete for a service that no map uses should close the screen and leave the service with no return lines. Both behaviours matter because a wrong cascade or a stale return line would silently corrupt service definitions.

A WsPropertyDerivedClass and a WsPropertyListItem each reference their parent WsProperty. The risk is that deleting the child cascades up, or fails because of the relation. I want a test that builds a property, saves a derived class ("Circle") and a list item ("Red") attached to it, and checks that both Delete calls return true. It then checks that EntityBase.Get<WsProperty> still finds the property by its Id. Without the lookup a cascade could go unnoticed, so the test must pin the property's survival and not just the success flags. Whether saving a child saves the unsaved parent first still needs a look, but a non-null lookup afterward implies it does.

For the return screen, the check is end-to-end through FormDestinationHandleReturn, built with a fresh WsService named "UNUSEDRETURN" and a simple Soap/Echo method returning System.String. Since btnDelete is a private field, I reach it by reflection and click it through the existing AnswerMessageBoxes helper. That helper closes each dialog and returns the texts. The test should assert that exactly one confirmation is shown, with the exact text "Are you sure you want to remove this return object for the web service destination?". This also pins that no "used by a map" warning appears. It then asserts that the form is no longer visible and that service.ReturnLines is empty once the form is disposed.